The station-equation test builds its alignment through a host factory that thcad never uses. A plug-in meets alignments that are drawn and then exported. The test should use such a drawn alignment, so that it checks the behaviour plug-ins actually rely on.

Right now ElementStationsJumpAcrossAnEquation calls CivilHost.NewHorizontalAlignment("Road") inside HostSession.Current.Invoke. It wraps the result with RXObject.Create(..., true) and adds two 100-unit lines with AddLineFixed and AddLineFrom. That is not how a plug-in in thcad.exe gets an alignment. The other civil tests are moving to the shared HorizontalAlignmentTests.Drawn helper. That helper opens a new drawing from typed lines, runs IFCEXPORT and collects non-owning wrappers from the export reactor. I'll do the same here for consistency.

I draw "ALIGNMENT Road 0,0 100,0 200,0" in stations.dwg and cast the first entity. I call Drawn outside Invoke, as the profile and TIN tests do, because it types commands and waits for idle. Inside Invoke I no longer build the line elements myself. I read the second one as road.GetLineElementAfter(road.FirstHAElementId). The rest of the test keeps the equation at raw station 150 with forward station 1000. So the test should still show that element stations past 150 jump. That now depends on the drawn vertices giving two 100-unit line elements in that order, which I still need to confirm.